The weapon logic class has short, meaningless aliases for four of its curve lookups: aary, aarz, aasa and aasb. These stand for the standard damage, standard ammo, max ammo and origin-ammo-taken-type-count at a level. Callers in the equipment and firing code use these aliases, so it is hard to tell what each value is. Each alias should go, and callers should use the descriptive names. Behaviour must stay exactly the same.

Each of the four aliases is a one-line forwarder with the same signature, taking an id and a level and returning an int. aary returns GetWeaponStandardDamage, aarz returns GetWeaponStandardAmmoV2, aasa returns GetWeaponAmmoMaxV2 and aasb returns GetWeaponOriginAmmoTakenTypeCount. Because they add nothing, I can remove them and point every caller at the real method, and the results stay the same. The summary comment on GetForceObjectBySpikeTimes refers to "aasb's 42 and 43", so it has to name GetWeaponOriginAmmoTakenTypeCount instead. I am leaving the many other short aliases (aaot, aapv, aque and so on) for now. This pass covers only these four, so the change stays small enough to check.

Callers that need updating include the equipment meta's damage and ammo getters and the ammo-max and time lines in the info text. The fire setup also uses these as attackProgressTimes and unForceTimes, where the int result widens to float as before. Other call sites probably exist, and a project-wide search for each old name is needed, since any one left behind will stop the build. The damage getter keeps its rule that a multiplier of 0 in aapv counts as 1. A test should check that damage, ammo, max ammo and the taken-type count for a few weapon ids and levels match the values from before the change.